The input-control script reuses vague local names like Temp and Gtemp for unrelated values: the instantiated hit-sound object, the ball follower's Euler angles that button and swipe input adjust each frame, and the reflected direction used for the guided line. That makes the update loop and the prediction-line code hard to read and easy to get wrong when someone edits them. Each of these locals should have a name that says what it holds. Behaviour must stay exactly as it is, because this is the core control path for aiming and shooting.

Right now the script declares Gtemp when it instantiates Audio_Hit, and uses it only to fetch the AudioSource into Hit_Sound. In the update path, inside the check on Ball and BallR, a Vector3 named Temp starts as a copy of Ball_Follower.eulerAngles. The button branch and the swipe branch both change it. Its x goes toward UpAngle or -UpAngle through Mathf.MoveTowardsAngle, and its y rises or falls by Rotation_Sensitivity scaled by deltaTime and, for swipes, by the swipe distance. It is then written back to Ball_Follower.eulerAngles. Further down, in the raycast against layer mask 512, a different Temp holds Vector3.Reflect of BallVector.forward about the hit normal, and its z and x feed Atan2 to produce ReflY.

The problem is names, not logic. One name means two different things in two methods, and "Gtemp" says nothing about the hit sound. The follower block is long, with nested swipe handling in between, so a reader reaching the final assignment has to scroll back to find out what Temp was. The comment above the ReflY line talks about "the reflected ray", but the variable is called Temp, which makes the comment harder to match to the code.

I'll rename these locals in place: hitSoundObj for the spawned audio object, followerEuler for the copied angles, and reflected for the reflection vector. I considered a larger refactor that writes to Ball_Follower directly or pulls the input handling into helpers, because the code seems to invite it. But copying eulerAngles, editing the copy and assigning it back is the normal Unity pattern, since eulerAngles returns a copy. Restructuring would risk changing the order of operations or the timing of the assignment. A rename keeps every expression, operand order and constant the same, so the result is provably identical.

There are few edge cases for a pure rename. I need to make sure every use in each scope changes and that the new names don't shadow or collide with existing fields in the class. I'll search the class for any field already called followerEuler, reflected or hitSoundObj before committing. The two old Temp variables live in separate methods, so giving them different names causes no conflict. The rename must cover the swipe-vertical branch inside IsAllowedVerticalSwipe as well as the horizontal branch, or the code won't compile. That at least makes a missed spot obvious.

Other scripts have the same habit and are being cleaned up alongside this one. FreeFollower's Temp field becomes NewRot, and Finalizing_Level's Temp_X/Y/Z scale fields become Scale_X/Y/Z, along with their doc comment. Those are private members of their own classes. If anything references them by name, for example serialized data, that needs a separate look. The locals in this script have no exposure outside their methods, so nothing else depends on them.

For testing, compilation is the main check. Beyond that, a play-mode test that feeds simulated button input (isUp, isRight) into the follower for a few frames and compares the resulting Ball_Follower.eulerAngles with values recorded before the rename would pin the behaviour down. A test that casts against a known plane on layer 9 and checks ReflY would cover the reflection path. The script's comment says a reflection along +x should give 90. Hit_Sound being non-null after Start covers the audio instantiation.